The printing path in the file explorer has no end-to-end test. Nothing confirms that selecting an imported image in a patient's file panel and pressing Print actually produces a printed page, or that the page carries the patient's name. I want a test that drives the real print flow through the UI and proves a printout with the patient's name appears, so printing regressions get caught.

The existing tests here import a freshly generated image, open its patient with ExplorePatient, and drive the panel through Start and Ui helpers, but none of them touches flatButtonPrint. Printing goes through dialogs: a print dialog to accept, and possibly message boxes. So I wrap the click in Ui.WithDialogs with a handler that presses the AcceptButton of any form that has one. It skips forms containing a "labelText" control, which are probably the message boxes and should instead surface in Ui.Messages. Afterwards I assert that Ui.Messages is empty, so an error shown during printing fails the test.

To check the output I rely on the cups-pdf queue that scripts/hosts.sh sets up, which writes each job as a PDF under ~/PDF. Printing is asynchronous, so I poll for up to 100 rounds with a 300 ms sleep each. In each round I take only PDFs written since a start time set one second early to allow for clock granularity, run pdftotext on them, and stop once the text contains "Printed". A PDF that is still being written may make pdftotext fail, so I swallow that error and retry. A missing directory just means the job has not landed yet.